When the selection view is disabled in the middle of a slide between targets, the slide state is left in place. The next enable can resume a half-finished move from stale data. Disabling should end any slide under way, and the intro should play cleanly on the next SetTarget.

SetEnabled(false) stops the pulse and clears targetGO and target, but it never touches State. If we are in the moving state at that point, StateMoving keeps being the active handler. It only survives because of the early return when target or oldTarget is null, so the slide silently stalls instead of ending. I'd rather make disable put the view back in States.Idle. The intro will then start from a known state on the next SetTarget, matching what the doc comment promises.

With disable ending the slide, the null guard in StateMoving should be unnecessary and can go. That assumes nothing else clears target or oldTarget while moving. I still need to check the other places that assign them and confirm that entering Moving always sets both. A test should disable during a slide and assert that the state is Idle. It should then re-enable, call SetTarget and assert that the intro plays.